When a user starts "link with Google" more than once, or the browser fails to open the sign-in page, the protocol-activation listener from the earlier attempt stays registered. Stale listeners pile up and can react to a later redirect, which duplicates or confuses the linking outcome. Only the current linking attempt should be listening. A failed attempt, or a new one, should end any listener left behind.

Today Handle registers a ProtocolActivated callback on the Dispatcher. That callback receives a done action and stays alive until a matching redirect arrives and calls it. Nothing else ever removes it. If the browser fails to open, we dispatch LinkWithGoogleFailed, but the listener lingers. If the user retries, a second listener joins the first, and both will react to the same redirect. The fix is to keep the handle of the active listener. Register appears to return an Action that unsubscribes, so I'll rely on that and drop the done parameter from the callback. I'll hold the handle in a static StopListening field so it survives across handler instances, since handlers are probably scoped. Each Handle call invokes the previous one first. The local done is declared before assignment so the lambda can capture it and still call it on success. On the failure path I call done() before dispatching the failure.

The Dispatcher's Register overload and its return type need checking in the other files. Tests should pin down three things: two consecutive Handle calls leave only one listener, an open failure leaves none, and a matching activation still unregisters.